The achievement badge code for the length goal is hard to read. Its local variables carry meaningless names like `t`, `ccmenuItem` and `ccnode`, so a reader can't tell the badge sprite from the returned menu item or the sibling being reset. The same naming shows up in the sibling achievement classes and in scoring helpers. I'd like these locals renamed to say what they hold, with no change to how badges look, how pop-ups toggle, or how points are computed. Future fixes will then be less error-prone.

In `GetStartSkin`, one sprite is chosen from three images. "images/DoneAch" is used when `IsExist` holds, "images/WasDoneAch" when only `IsWasExist` holds, and "images/UndoneAch" otherwise. That sprite is stored in `t` and passed as both the normal and selected images of a `CCMenuItemImage`. `GetSkin` stores the start skin in `ccmenuItem` and adds a gray `CCLabelTtf` showing `CurrentLength`, centred 25 points below the middle. When `Tag` is 0, the click handler loops over `ccnode` siblings to strip tag 999 children and reset each sibling's tag. None of these names says what the value is.

I'm doing a pure rename: `t` becomes `badgeImage`, `ccmenuItem` becomes `skin`, and `ccnode` becomes `node`. I'm keeping the logic exactly as it is rather than also pulling the duplicated three-state sprite selection into a shared helper, even though the time achievement clearly repeats it. That would be a structural change, and I want this pass to stay trivially reviewable. The same renames go into the time achievement, and `num` becomes `slope` in its `CountPoints`, including its doc comment. In the trial logic, `a` becomes `scores` and `dubl` becomes `completeCount`, and a couple of single-use temporaries are inlined. In the plural helper, `v1` and `v2` become `lastDigit` and `tensDigit`.

No behaviour should move. A quick check is that badge images for each `IsExist`/`IsWasExist` combination, label positions, the tag 999 cleanup, and the computed `Result` values all match before and after. I'll confirm the build and that no stale reference to an old name remains.